The PST-building and message-building code is hard to read and maintain because its local names say nothing. There are arrays like `stringArray2` through `stringArray5`, loop variables `stringT`, `word` and `sfolder`, and a throwaway `newString`. A parameter called `Path` hides the `System.IO.Path` type. The `BuildMessage` parameters `Body`, `Content` and `HTMLContent` don't match what they carry. I'd like these names to describe their contents so the recipient parsing, folder walking and body handling can be followed and changed safely. Output must stay exactly the same: same folders, same addresses, same attachments, same body.

Today the folder-walking code in the first method and in `AddFolder` splits a path into `words`. For each `word` it enumerates `folderList`, compares each `sfolder.DisplayName` for exact equality, and reuses the match or calls `AddSubFolder`. In `BuildMessage`, each recipient field (To, From, Cc, Bcc) is split on a run of twelve spaces into `stringArrayN`, and each non-empty `stringT` is split again on "></t:" into `stringemail`. When there is more than one part, the second part is copied into `newString` after replacing "</t:" with "<br>" and then copied back into `email`. Attachments are split on "#@#", and the file name goes into a variable called `fullName`, even though it comes from `Path.GetFileName` and is not a full name. The names fight the meaning in several places. That is the whole problem. Nothing is functionally broken.

I'm renaming to match what things are: path `segments` and `segment`, `subfolders` and `subfolder`, recipient `entry` and its `parts`, `attachmentPath`, and `fileName`. In `CreatePST` the parameter `Path` becomes `pstPath`. Besides being clearer, this stops it from shadowing `System.IO.Path` inside that method. For `BuildMessage`, `Content` is clearly the body text, since it feeds `DataText`. `HTMLContent` is the content-type header string compared against the two literal values, so it becomes `bodyContentType`. `Body` becomes `headers`. I still need to check the call sites to confirm that is what callers pass in that slot. The parameters are positional, so renaming them only breaks callers that use named arguments, and I'll search for those. In `ReadFileText`, `a_LocalFilePath` becomes `filePath`, and I'll drop the `@` prefix. On an ordinary identifier that prefix changes nothing.

There are two small structural tidy-ups. I'll move the `Regex.Split` calls directly into the `foreach` headers, because each array is used only once. A `foreach` evaluates its collection expression once, so the split runs the same number of times over the same input. I'll also assign the `Replace` result straight back to `email` instead of going through `newString`. I'm deliberately not merging the four nearly identical recipient blocks into a helper. That is the obvious next step the code invites, but it mixes a rename with a restructuring. I'd rather land a change that is purely mechanical and easy to review line against line.

The edge cases to keep intact come from the existing comments. Empty entries between separators are still skipped. An entry without "></t:" is still used whole as the address. Parts after the second are still ignored. When the name and address are equal, the one-argument `MailboxAddress` is still used. Folder matching has no break, so the last enumerated duplicate wins. Only the two exact header strings set a body type and text. None of these conditions change, only the identifiers inside them.

The same naming cleanup is happening elsewhere. The tree-building method gets descriptive locals, and the HTML-stripping code swaps `'x'.ToString()` for plain string literals. Nothing here depends on those edits, but they should read consistently.

A test should pin the behavior down before and after. Build a message with recipients separated by twelve spaces, including empty gaps, one bare address, and one "name></t:address" entry whose name equals its address. Add two "#@#"-joined attachments and a text/plain body, then compare the serialized MIME. For folders, create a nested path twice and confirm the second run reuses the existing folders instead of adding duplicates. Also open an existing PST through `CreatePST` to cover the `FromFile` branch.